Test Drive races currently play exactly like Weed Out eliminations, which is wrong: Test Drive should run under its own rules. Finishing a race also overwrites the track's saved best time with whatever time was just driven, so a slow run wipes out a faster record. The milliseconds value saved and shown on the results screen also doesn't use a clear hundredths unit. A track's best time should change only on the first finish or when the new time is faster, and be stored and shown in hundredths. Players rely on these records to measure their progress.

In CreateControl, the GameMode.TestDrive case returns a GC_WeedOut, and the doc comment says so on purpose. I want it to build a GC_TestDrive, so Test Drive gets its own controller. The comment then only needs to mention the tutorial override and that unknown modes return null.

At the finish, the code writes minute, second and millisecond straight into MapManager.Instance.currentMap with no comparison. Map keeps BestMinute, BestSecond and BestMillisecond in PlayerPrefs, and all three default to 0. A plain "is it faster" check would therefore never pass on a fresh track, because nothing beats 0:00.00. So I treat the existing mapFrist flag as the sign that no record exists yet, and record unconditionally in that case. Otherwise I turn both times into total hundredths and replace the record only when the new total is strictly smaller, so a tie keeps the old one. I convert millisecond to an int as (int)(millisecond * 100) and store that. I pass the same value to OverArgs so the results screen and the saved record agree. BestMillisecond is a float property, so the int fits into it, and the comparison reads it back in the same unit.

I also set start = false when the race ends. GamePlay only calls the controller's LateUpdate while start is true, so per-frame race work should stop after the finish even though the AI keeps driving the player car. Other uses of start still need a look. In the update loop I add Time.deltaTime to useFullAllTime next to useFullTime, probably as a running total of boost time that isn't consumed. Where it is read still needs checking. Tests should cover these cases: the first finish always records, a slower run leaves the record alone, a faster run replaces it, an equal time doesn't replace it, and the results screen shows the same hundredths that get saved.